Lever receivers placed in a level lose their channel: the channel is neither saved nor loaded, the label shows no number, and the receiver reports zero segments of travel. It should keep and display its channel and move across the runway's lanes when its lever is pushed.

Right now PackFlexData returns null and UnpackFlexData ignores its input, so a receiver loaded from level data keeps its default channel and channelTextMesh never shows it. SegmentsCount is hard-wired to 0, which probably means any travel computed from it collapses to nothing. The receiver also subscribes to LeverEmitter.RunwayLeverHandleMoved; the emitter's event is probably being renamed to Pushed as part of the same cleanup, so I need to follow that name in OnEnable and OnDisable or the file won't compile. The unused DamageNumbersPro import can go at the same time.

I'll pack a single int, the channel. On unpack I'll set the channel and refresh the label together, the same way the buttons and platforms I'm updating do. SegmentsCount becomes 5, one per runway lane. UnpackFlexData reads flexData[0], so a level entry with no data will throw; I still need to check that stored levels carry a value. A test should spawn a receiver with a channel, check the label text and that PackFlexData round-trips it, and check that a lever push on its channel moves it while a push on another channel does not.